The `exemplar` getter in `DSparseGrid3<ElemType>` calls `IL2CPP.PointerToValueGeneric` with a named argument, `offsetFields`, that does not match the helper's parameter name, so the call fails to resolve. It should read the field in place, not as a boxed value, and compile like the other generic field readers.

The getter adds the `exemplar` field offset to the object pointer and hands that address to `PointerToValueGeneric<ElemType>` with `isFieldPointer: true` and `offsetFields: false`. Related getters elsewhere call this helper with names such as `valueTypeWasBoxed`, `isObjectBacked` and `fieldWriteBarrier`. I am settling every caller on `isFieldPointer` plus `valueTypeWouldBeBoxed`. That second name describes the flag better: `false` means the pointer addresses the value slot directly, and `true` means it is a boxed invoke result to unwrap. I'm keeping the named form rather than switching to positional booleans as in the `Left` value getter, because two adjacent bools are easy to swap.

Here the pointer is a field slot inside this object, so it becomes `valueTypeWouldBeBoxed: false`. ElemType is constrained to a class, but the helper still needs the right flags. Other call sites still using the old names probably exist and need a sweep. A test should check that `exemplar` returns the same wrapper object for a set field and null for an unset one.